The host's console command set can point the camera at an object, click it, or print the screen, but it cannot report where an object actually sits in the world. When debugging placement, such as moving a growbed to a free spot, we need to print the live world position of every object with a given name.

The command dispatcher is a switch on the command word. Cases like "screen" and "quit" do their work and return true, and look-style handlers take the rest of the line. There is a name lookup, `find`, that returns a list of GameObjects. There is also a `path` helper that probably builds the hierarchy path of a transform, and a `report` helper that takes a success condition and a failure message. I'll add a "where" case that passes `rest` to a new static method. That method calls `find(name)`, prints the `path` and `transform.position` of each match, and returns `report(found.Count > 0, "nothing named " + name)`.

I'm printing every match, not just the first. Several objects can share a name, and comparing their positions is the whole point, for example checking the new GrowbedSpot against a moved growbed. When nothing matches, the command should fail through `report` rather than print nothing. A test should check one line per match with world position and path, and a failed result when the name is missing.